When tickets.json holds an entry that cannot be read, generating a new batch of tickets must fail instead of rewriting the file and losing tickets already printed and handed out. The existing file has to stay exactly as it was.

I suspect that Tickets.Generate reads tickets.json without checking it strictly. A malformed entry, such as a Code that is a number rather than a string, is probably skipped or turns the list into an empty one, and the new batch is then saved over the file. Tickets already in guests' hands would vanish and later be refused at Redeem. The generation path needs a look so that any read or parse failure stops the batch before anything is written. Quietly dropping the bad entry is not enough, because a rewrite without it still loses data.

I am extending the existing redeem test. After the redemptions, it appends an entry of the form {"Code":5} inside the JSON array and takes a snapshot of the file. It then asserts that Generate(1, "photo", "Gala") throws some exception and that the file's text is the same as the snapshot. I use ThrowsAny because the exact exception type does not matter here.